In the World Domination "this week" ranking box, tapping the Facebook or Twitter brag button after the box has been initialised more than once posts the brag several times. Also, when loading the fan-challenge score list fails, the loading spinner never goes away. A failed load should stop the spinner, and each tap should post exactly once however often init runs.

Init currently subscribes onFacebookButtonClicked and onTwitterButtonClicked to the buttons' click with +=, and nothing removes those subscriptions. Every repeated init therefore stacks another copy of each handler, and one tap runs the post that many times. Since this box owns those two buttons and only ever wants one handler on each, I'll assign click directly instead of adding to it. Assignment replaces whatever was there, so repeated init becomes harmless without adding an unsubscribe path. The catch is that assignment would also throw away any other subscriber to those buttons, so I should check that nothing else hooks them. The last-week and all-time boxes have the same pattern and get the same fix.

On the loading side, onRetrieveFanChallengeScoreListComplete detaches both handlers and hides loadingIcon. onRetrieveFanChallengeScoreListFailed only detaches them, so after a failure the icon keeps spinning. I'll hide the icon in the failure handler too and correct the comment on the success path that says it is hidden only on success. The failed load still leaves the timer idle, which is unchanged. Tests should check two things: after init runs twice, one simulated tap posts once; and after a simulated failure, loadingIcon is inactive.